Editing simple object properties in the object properties editor (generating or typing a new GUID, renaming the object, toggling or editing the bounding box or radius override) is announced to the rest of the UI as a change to the renderable object. Every open editor and the viewer then react as if the model itself changed, doing far more refresh work than these edits need. Now that the object change levels are being reorganised, these edits should be reported as the minor metadata changes they are, so other windows stay responsive and keep their state.

Every property handler in this editor ends by calling RaiseObjectChanged with ObjectChangeLevel.RenderableObject. That covers the new-GUID button, GUID validation (after _scenery.UpdatePlacementGuid), the name field, the two override checkboxes, the radius value and the bounding box fields. None of these edits touch geometry, materials, textures or animations. They change the model's identity or the metadata kept alongside it. Yet the level they raise tells every IReceiveObjectChanged listener that the renderable object changed, so listeners that rebuild on anything below a heavy threshold do so on each keystroke or spin-box tick.

The change levels are being reworked across the UI. Attributes becomes MinorChange, ObjectModelReceivedChanges and Vertices become GeometryChanged, ActiveAnimations becomes ActiveAnimationChange, AnimationType becomes AnimationChanged, and the attached-objects editor now filters on MaterialChangedTextureReload where it used Display. MinorChange is the level the hierarchy editor already uses for its own representation and animation-name edits, and it only rebuilds its tree when level < MinorChange. So raising MinorChange here means the hierarchy tree is no longer reset by a rename or GUID edit. I could keep a render-level value for the override fields on the grounds that the bounds feed drawing. But these are overrides stored on the model, not data the viewer has to reload, so I treat all seven handlers the same.

The rest of each handler stays as it is. The _inInit guards still suppress events during form setup, UpdateForm still runs after a new GUID, and the placement GUID is still updated in the scenery before the event fires. Some things need a look because they may have relied on the heavier level. One is whether any window shows the object name or GUID and now refreshes only for levels below MinorChange. Another is whether the viewer draws the bounding box or radius and still redraws when an override changes. Undo naming is unaffected, since the description strings don't change.

A test should set a property through each handler and check that exactly one event is raised, carrying MinorChange, the current _objectModel and the expected description. It should also check that the hierarchy editor does not call SetObject for that event, while a GUID change still reaches the scenery placement.